Two things in invoicing misbehave. A fixed invoice entered from its own window comes back without the client, article, amount or billed months that were typed in. A new shipment does not draw its number from the shipment-number counter. The existing tests miss both: one only checks that the windows open, the other saves through the business layer and looks only at the code. I want both bugs fixed, and I want tests that drive the real window and the counter. The import verification window should also be checked to list imported shipments.

The fixed-invoice test builds a FacturaFijaVO and passes it straight to FacturaFijasBLL.Grabar. It then opens FacturacionFijaMensualForm and checks only that the code appears in its Listado. That passes even if every other column is dropped. The DAL field registration for this table lists FechaModificado, Activo and UsuarioRegistro, but not ClienteCodigo, DepartamentoCodigo, ArticuloCodigo, FacturaFijaDescripcion, Importe, the twelve month flags or MensualSoloUna. Those are exactly what the window edits and what the monthly generation reads. So those values are probably never written or read back. I'll register them with types and lengths that match the VO.

For the shipment number, both the bulk path and the single-number path in the albaran BLL call ContadoresBLL.ContadorSiguienteNumero with the key "Numero_Albaran". The counter this should use is "IdConfigNumeroAlbaran", so I'll change the key in both calls. Changing only the single-number path would leave bulk numbering on the old counter.

I'll rewrite the fixed-invoice test to go through the UI the way the menu does. It opens the monthly list, then FacturacionFijasForm owned by the list, with Ini(0) as the Nuevo path does. It fills the code, description, client and article CodigosCtrl boxes, the amount spin edit and the March check. Then it calls Grabar and expects DialogResult.OK. I'll refresh the list through its private Datos method rather than reopening it. Then I'll assert exactly one row with that code, and compare client, article, amount, March and April in one tuple. Checking that April is false confirms the flags are stored one by one and not all set alike. The code includes the tick count modulo 100000, so repeated runs don't collide. Assert.Empty on the captured dialogs ensures no error box is swallowed.

For the counter, the test gets AlbaranesBLL.ContadorSiguienteNumero twice. Both results must be Ok, the first must be greater than zero, and the second must be exactly one more. A missing or wrong counter key would probably fail Ok or return zero. The +1 check assumes nothing else takes a number between the two calls, which probably holds when tests in the collection run one after another. If it fails spuriously, parallel runs are the first thing to check.

The import-verification test currently asserts only that both windows are visible. Its comment says the contents aren't checked because shipments can't be read. The verification window, though, lists temporary imported shipments. I can create one with AlbaranesTmpBLL.Grabar, using a unique expedition number, and assert that the verification window's Listado contains it. The bulk-printing window still reads the shipment table, so for it I keep only the visibility check. I'll update the comment to say that only the bulk printing's listing is out of reach, and rename the test to match.

The temporary shipment needs the fields the grid probably filters on: today's date, client code, route and expedition number, with nonzero packages and weight to be safe. Because its expedition number includes the tick count, data left by other tests in the shared session database can't make the assertion pass by accident. The fixed-invoice test likewise uses Assert.Single on its unique code, so leftover rows can't interfere.